When an audio clip for a combo screen is missing from the phone's Mp3 folder, the verification gets stuck. On the combo contacts screen and the contacts screen, a missing first clip or a missing later clip stops the narration. The screen never moves on, and the Agree and Disagree buttons and the menu stay locked. Replay does not help either. A missing or unplayable clip should instead count as the end of the narration: the combo sequence should continue and the contacts screen's controls should unlock, so the customer can still finish verification.

Today both screens set up the player from a track list built from the script sequence. When the first track cannot be opened, the exception is swallowed. On the combo screen, nothing then calls ScreenSequence. On TM_Communication, btnagreee, btndisagree and showmenu stay disabled. In the completion handlers, SetDataSource for the next track sits outside the try, and a failing Prepare or Start only logs. So no further completion fires and the sequence stalls on that track. There is a second problem. The combo screen empties CommonVariables.tracks only after GetScriptSequence, so a failed lookup can leave the previous screen's tracks to be played.

I'll treat "cannot play" exactly like "finished the last track." In the combo screen's catch, I'll enable showmenu and call ScreenSequence. In TM_Communication's OnCreateView catch, the replay catch and the completion-handler catch, I'll enable the agree and disagree buttons and the menu. I'll move SetDataSource and the stream-type call inside the try so a missing file reaches that path. I'll reset tracks before the lookup. Checking file existence up front and skipping missing clips is another option, but that would miss files that exist yet fail to prepare, and it needs more new code than funnelling every failure into the end-of-script path. I'll also drop the savedInstanceState gate so the view and audio are always built; otherwise a restore returns a null view.

The tests rewrite scripts.json so screens 12 and 13 narrate one or two clips, then delete clips after verification starts. With the first clips missing, the combo must still reach TM_Communication, where Agree must end up enabled and showpopup not disabled, including after tapping btn_replay. With only the later clip missing, Agree starts disabled and then unlocks.